The drawing code for the titled text screen uses cryptic local names, fff for the title scale and ffpos for the body text position, which make the layout hard to follow. A comment in buySelected also claims outIndex is never read elsewhere in the class, and nobody wants to rely on that claim. I want the names to say what they hold and that comment dropped. Nothing should look or behave any differently on screen.

The draw method sets a float fff to 1.0 and uses it in two places. It multiplies the measured size of titleText in font_large by it, and it passes it as the scale to Tools.drawOutlineText for the title. The title is centred by subtracting half its measured width from the safe-area centre. A second vector, ffpos, starts at the top-left of the safe bounds, is moved by (25, 70), and then moves down by the title height less 25 before the body text is drawn in font_small. Neither name tells a reader this, so I am renaming them to titleScale and textPosition. That is a rename only. The values and the order of the calls stay the same, and so does the drawOutlineText call that passes the separate scale field.

In buySelected, the comment says the stored index is not read anywhere else in this class. That is a statement about the rest of the class, and I would rather not keep it than keep checking it, so I drop it. The assignment to outIndex stays exactly as it is.

I thought about folding titleScale away, since it is just 1.0. Keeping it as a named value makes clear that the measuring and the drawing must use the same scale, or the centring breaks. That matches the sibling screens, which measure and draw at the same 1.3 scale. No callers change, because these are locals. A useful check is that the title and body text render at exactly the same positions as before the rename.